The SDK wrapper layer has accumulated small readability problems. There are fully qualified type names where the short name resolves, and a misnamed parameter, `xymeters`, on `GetPixelCoordinateAtXY`. That parameter actually carries the Y distance in meters. Tidy these so the wrapper reads clearly and callers see accurate parameter names, with no change in behavior.

In this wrapper, the `Type` property spells out `GalveTia.Sonar.Interfaces.ImageType` both in its return type and in the cast from `_Sdk.ImageType`. I'm fairly sure `ImageType` already resolves through the file's usings, though I'll confirm it doesn't clash with an SDK type of the same name before shortening it. `GetPixelCoordinateAtXY` takes `xmeters` and `xymeters`. The second one is the Y coordinate, and it is passed straight through to `_Sdk.GetPixelCoordinateAtXY`. Renaming it to `ymeters` fixes a misleading signature.

The rename is source-breaking only for callers that use named arguments. I need to search for any `xymeters:` usages and also check whether the interface declares the same parameter name, so the two stay consistent. The same pass applies elsewhere in the wrapper and view model: `== false` and `== true` become negation or a bare bool, redundant casts go, and temporaries are inlined. None of this changes semantics, so the existing tests should pass unchanged. No new test is needed beyond a build, plus an existing pixel-coordinate test if one exists.